Splitting a PST does not reliably report failures. When an item fails to copy in any split mode (size, date, folder, year, email ID, category), the error is logged but the item can still count as added. Date-based splitting only applies the date filter to mail, appointments and meeting requests, so other item types are handled inconsistently. Output PST names built from folder or sender text can contain characters Windows rejects, and a failed writer setup can leave a stale writer behind. Failures should surface, every item type should follow the chosen date ranges, and output files should always be creatable.

Each split routine (SplitBySize, SplitByDate, SplitByFolder, SplitByYear, SplitByEmailID, SplitByCategory) wraps its work in a try block, logs any exception to m_objLogFile, and then returns IsAdded. If the exception comes after IsAdded has already been set to true, or before it was ever set to false, the caller is told the item went in when it did not. That probably skews counts and hides real write failures. The simplest fix is to set IsAdded to false in every one of these catch blocks, right after logging. I'd rather do it there than reorder the assignments inside each try, because the bodies differ a lot and a single line in each catch covers every path.

In SplitByDate, the first branch (probably the single-PST path, since the next branch checks !UserInput.IsCreateOnePST) only checks the date when IPMClass is "IPM.Note", "IPM.Appointment" or "IPM.Schedule.Meeting.Request". Every other class skips the date check and the AddItem call, and IsAdded stays at whatever it held before. Contacts, tasks and similar items are therefore not filtered by date like the rest. I'll remove the class test so IsDateCovered is called with p_objItemDateTime.Date, UserInput.FromDateRange and UserInput.ToDateRange for every item. A covered item goes through UserInput.IWriterObj.AddItem, and an uncovered one counts as handled with IsAdded set to true. That keeps "skipped on purpose" apart from "failed". It also means p_objItemDateTime must be meaningful for every class, which still needs a look where that value is worked out.

In the second, multi-PST branch there is an else that forces IsAdded to true when the inner condition fails. That turns a case where nothing was written into a success. I'm dropping that else so IsAdded keeps its earlier value. I still need to confirm what it is initialised to, so the result really reflects that no write happened.

CreateWriterObject builds storefile by combining MessageClass.PathForWriter with pstpath. pstpath can come from folder names, email IDs or categories, which may contain characters such as ':' or '/' that Path.Combine or the file system rejects. Splitting pstpath on Path.GetInvalidFileNameChars() and joining the pieces with "_" keeps the name readable and avoids the exception. I sanitise only the file-name part, not PathForWriter, because the directory separators there are valid. The existing trim to 240 characters plus ".pst" when the path is longer than 250 still applies afterwards. Also, if loading the writer fails, UserInput.IWriterObj may still point at an earlier writer, so later AddItem calls would quietly go to the wrong PST. Setting it to null in the catch makes the failure visible. Callers that use IWriterObj without a null check will need a look.

Elsewhere, the completion handler now treats a background error as a failure and shows it, which pairs with these routines no longer pretending success. The date-range removal in the grid now removes from both FromDateRange and ToDateRange, so IsDateCovered gets matching lists.

Tests should pin down a few things. A split routine whose writer throws must return false. A non-mail item outside every date range must not be written but must still return true in the one-PST path, and inside a range it must be written. A pstpath containing invalid characters must produce a valid file name with underscores. A failed writer creation must leave IWriterObj null.